The program cannot find its own folder when it runs on a case-sensitive file system. The path the start code returns is built from an upper-cased code base, so files next to the executable are not found. The folder should be returned as it is actually spelled.

Right now the method takes the assembly's CodeBase and upper-cases it, then removes the app name plus ".EXE" and the "FILE:///" prefix by plain string replacement. On Windows the upper-casing is harmless because paths ignore case. On a file system that tells case apart, the upper-cased folder does not exist. The string surgery is also brittle. It depends on the file name matching the assembly name with an ".EXE" ending. It leaves URI escapes such as %20 in place. After the prefix is stripped, a Unix path also loses its leading slash.

I'll parse the code base as a Uri instead. I'll take its LocalPath, which unescapes and gives the real spelling, and then call Path.GetDirectoryName. A trailing backslash keeps the result shaped like the old one, since callers probably append file names directly. That separator still needs a look on non-Windows runs. The _appName and _currentDirectory assignments stay as they are, in case something else still reads them. A test should start the program outside Windows and confirm that it opens its main window. That would show that files beside the executable are found.